The pop-up sequence in EventHandler chains timed steps through methods named Invoke1, Invoke2 and Invoke3. These names say nothing about what each step shows or hides, so the tutorial flow is hard to follow and easy to break. The step methods should have names that describe what they do.

Right now PopUpWait turns on PushButton and SpeedUpPopUp, then uses Invoke to schedule the next step after 3.0 seconds. That step is looked up by a string name. Invoke1 turns on EasyButton, hides SpeedUpPopUp and shows SpeedDown. Invoke2 swaps SpeedDown for StaminaSpeed. Invoke3 hides StaminaSpeed. The numbered names hide all of this. I'll give each method a name that says what it does: showing the speed-down pop-up, showing the stamina pop-up, hiding the stamina pop-up. Behaviour and timings stay exactly the same.

Because Invoke finds its target by string, the compiler won't catch a mismatch. So each string literal has to change together with the method it names. Otherwise Unity only logs a missing-method error at runtime, and the chain silently stops. I'd rather use nameof(...) than a bare string, but I'll keep to the existing style here. These methods are private, but I still need to search the project for any other Invoke, CancelInvoke or SendMessage that uses the old names. Finally, a playthrough should show that all three pop-ups still appear and hide in order, 3.0 seconds apart.